The lookup that checks which of a given set of price table ids still exist returns tables that have been soft-deleted (status "excluded"), as long as they are not inactive. Deleted price tables should no longer be reported as existing, so callers stop treating them as valid.

The method builds a `TabelaPrecoDAL` query that selects only `Ide`. It filters on `Inativo` equal to false and `Ide` being in the supplied guid list, then returns `listField()`. Deletion here is probably a status change and not a row removal. A table with `Status` set to `Status.Excluido` but `Inativo` still false therefore passes the filter and comes back as a live id. I add a second condition using `SqlFilter.notEqual` on `Status`, with an Int parameter of `Status.Excluido.toInt()`, following the same field-and-parameter pattern the `Inativo` check already uses. I don't hand-write SQL text, which keeps the parameter naming consistent with `SqlFilter.get`.

It still needs a look whether other queries on the same DAL apply the same status rule, and whether any caller relies on excluded ids being returned. A test should seed three tables: one active, one inactive, and one excluded but not inactive. Only the active one's id should come back.